Several names in the timer display control and its neighbouring windows are misspelled or say nothing useful, and this makes the code harder to read and search. Examples are "disenableIcon", "isHidde", "ballonWindow", a "colro scheme" comment, and vague names such as "xAnimation", "spw", "i" and "m_Click". The mask animation is named after X but moves the mask along Y. The background gradient's doc comment is attached to the wrong colour field. I want clear, correctly spelled names and comments on the right members, with no change in behaviour.

The display control keeps two BitmapImage fields for the "display in taskbar" button, enableIcon and disenableIcon. initDisplayInTaskbarIcon loads them, and the toggle code assigns disenableIcon to image_btn_displayInTaskbar.Source when the timer stops showing in the taskbar. "disenable" is not a word, and anyone searching for "disable" will miss it. The mask code has a similar problem. initMaskAnimation builds one shared DoubleAnimation called xAnimation, but its property path targets TranslateTransform.YProperty, and MaskAnimation slides it between 0 and -118 vertically. The name points a reader the wrong way. MaskAnimation's flag is spelled isHidde, in both the signature and the XML param tag.

There is also a doc comment problem. The summary describing the LinearGradientBrush built from BackgroundStartAplha sits between backgroundColor and foregroundColor. XML doc comments bind to the next member, so that text currently documents foregroundColor. I will move the backgroundColor declaration below the comment so the summary attaches to the field it describes. I will leave BackgroundStartAplha alone. It is public and feeds GetColorScheme, so renaming it could break callers outside this file, and that is a separate decision.

In this file I rename disenableIcon to disableIcon, xAnimation to slideAnimation, and isHidde to isHidden. I pick "slide" rather than "yAnimation" because the existing comments describe the mask sliding out of view, and the name should say what the animation does, not which axis it uses. The comment in MaskAnimation that mentions story and xAnimation has to follow the rename, or it will point at nothing. I also drop the single-use locals in the index-based scheme setter and in GetColorScheme and pass or return the expressions directly. The existing comment about an out-of-range schemeIndex throwing stays as it is, since indexing SchemesList behaves the same either way.

The same cleanup covers the neighbouring files. In the balloon prompt method, ballonWindow becomes balloonWindow. In the settings window, the "colro scheme" comment is corrected and spw becomes setPromptWindow. In the balloon window, the counter i becomes secondsShown, because the comments explain that it closes the window at 15 ticks of roughly a second each. In the postpone menu, m_Click becomes menuItem_Click at its declaration, at the subscription in the foreach and in the comment that names it.

The risk in a rename like this is a reference I miss. These fields are private, but the controls are partial classes, so I still need to check whether any XAML wires handlers or names by string. This is most likely for m_Click, although here it is attached in code. I also need to search the whole file for any remaining disenableIcon use, for example where the icon goes back to enabled or disabled on other paths. Storyboard.SetTargetName uses mask.Name, not the field name, so renaming the animation field does not affect name resolution.

No behaviour should change, so the checks are simple. The project must build. Toggling the taskbar button must still swap between the two icons. Hiding and showing a mask must still slide it from 0 to -118 and back over 0.3 seconds. The balloon window must still close itself at the fifteenth tick when closeAfterSetTime is set. Each postpone menu item must still fire its click handler and read its delay from Tag.